The CLI tests need to test more than "it didn't crash." The conical-process test slices a plain cylinder. It has no overhang, so it cannot show that the head actually tilts where it needs to. The temperature-tower test only checks the console message. It does not check the written G-code for per-block temperature commands ending at the expected final temperature. Both tests need to check real output.

Right now ConicalProcessTiltsTheHead builds a Cylinder(8, 6, 32) named "cyl". It runs the CLI with "--process Conical" and then checks the exit code, the "(conical)" marker in stdout and the extrusion moves. A straight-walled cylinder has no overhang, so conical slicing has nothing it must tilt for, and the test exercises little. I'll switch to Cone(5, 12, 8, 32), named "cup", which flares outward. Its overhanging rim is exactly the case conical slicing is for, similar to the inverted cone the slicing tests use. I'll keep the existing assertions on the extrusions. The Cone primitive's argument order (probably bottom radius, top radius, height, segments) is worth a quick look.

The tower test writes the G-code to an unnamed temp file and only asserts "object 'temperature tower'" in stdout. I'll keep the path in a variable and read the file back. Then I'll select lines starting with "M104 S" that carry the "temperature tower" comment. I'll assert there are 8 of them, and that the last ends with "S190 ; calibration: temperature tower block 9". That pins the block count, the numbering and the final temperature. It presumably means the first block keeps the start temperature and emits no change line. Filtering on the comment keeps the start-gcode M104 out of the count.